The code that builds the progress and skills pages uses local variable names that don't say what they hold: loop counters like i0, counts like px and out2, have4 and known5, a recipe list called rows, a next-boss value called call, and a skill level called integer. Worse, a flag named normal is true when the world resets skills on death, which reads as the opposite of its meaning. Give these locals names that describe their contents, so the page logic can be read and changed safely. What the pages show must stay exactly the same.

The page-building code works, but its locals are hard to read. In the biome icon grouping and the biome list, the chunking loops step a counter called i0 by IconsPerRow or by 3 and feed it to Skip and Take. That value is the start index of each chunk, and nothing in its name says so. In the next-step section, call holds a nullable tuple for the first main boss whose global key is not yet set. The name suggests a method call rather than a boss.

The explored-map block is the worst. px counts minimap pixels whose offset from the centre, squared, is within r2. out2 counts those pixels that are also set in m_explored. The percentage is 100 * out2 / px, with a guard that returns 0 when px is 0. Read cold, out2 sounds like pixels outside the circle, which is nearly the reverse of its meaning. I'll rename them to inside and explored, so the formula reads as explored over inside. The trophy count have4 and the known-recipe count known5 become owned and known. The recipes list rows, which holds the few locked recipes with the fewest missing resources, becomes closest.

In the skills section, normal is set from GetGlobalKey(GlobalKeys.DeathSkillsReset). When it is true, the loss factor is 1, meaning the whole level is lost. So the flag really means a full reset, and the "(protected)" tag condition, !normal && !player.HardDeath(), is easy to misread. Calling it fullReset makes both uses clear. integer is the truncated skill level used for the tier text and the progress fraction, so I'll call it level.

I'm doing this as a pure rename, with no reshaping. It would be tempting to pull the pixel scan or the chunking into helpers, since the chunking pattern appears twice. But that changes structure, and I want this change to carry no behaviour risk. Every expression stays identical apart from identifiers: the IconsPerRow and 3 strides, the r2 of 1e8f, the zero-divisor guards on trophies, recipes and pixels, and the MaxLockedRecipes limit.

The real risk with renames is collisions. I still need to check that none of the new names (start, nextBoss, inside, explored, owned, known, closest, fullReset, level) is already a local, parameter or lambda parameter in the enclosing method or a nested scope, because C# rejects that kind of shadowing. The same check applies where a new name matches a field, since that would silently change what a bare reference binds to. known and level look like the most likely clashes. The lambdas that use i, b, g and r are untouched, but I should confirm that none of them sits inside the renamed loop bodies in a way that matters. Nothing outside these methods should refer to these locals, so no other file should need to change.

Since behaviour must not change, a test should pin down the rendered rows, not the names. Build pages for a fixed player state and compare the row kinds, texts and fractions before and after. The cases to cover are: the boss section when every main boss is defeated and when one remains; the map percentage when no pixel falls inside the circle, which must still give 0; trophy and recipe bars with zero totals; and skill tags under both settings of the death-skills-reset key, with and without a hard death.